The gray divider line drawn down the middle of the thickness image and the area-model image is always 2 pixels wide. It does not follow the pen width the rest of the rendering uses, so it looks out of place when that width changes. Separately, the "grips" transparency band in the heat overlay ends at a conversion constant rather than at a fixed value, so its coverage shifts whenever that constant changes.

Both image-drawing routines draw the image into rect and then draw a DarkGray vertical line through rect's horizontal centre, with the pen width hard-coded to 2F. I want that width to come from a pen width held on the instance. Then the divider scales with the configured stroke instead of being a magic number in two places. The pen is still created in a using block, and the line geometry stays the same. I still need to check that the field is set before these draws run and that it holds a sensible value. A zero or negative width would make the divider vanish.

In the alpha mapping, the second branch currently tests value >= 1.0 && value < DEFAULT_COMP_CONV. That ties a visual threshold to an unrelated compensation/conversion constant. I am pinning the upper bound to 1.5. Because the branches are evaluated in order, values from 1.25 up to 1.5 now get GRIPS_ALPHA, and the 192 branch only applies from 1.5 up to 1.75. A test should check alpha at 0.5, 1.0, 1.49, 1.5 and 1.75, and should check that the divider is drawn with the instance width.